Saving variables to controller flash and reading them back is unreliable. A saved variable list does not decode to the same ids and values. The last value in a record gets cut off. The V3 values are read from the wrong place when their record is not at the start of flash. Values typed into the flash-variables grid go into the wrong slots. Worst, when the encoder compensation table is rejected, the flash section has already been erased, so the user loses everything stored there. Saving should round-trip exactly, and a rejected save should leave flash untouched.

VarList.ToFlash builds the payload from Ids.Length * 6 and rounds it with (Len + 2) & ~3, then copies the ids to offset 0. DecodeFlash, as its own comment says, expects 2 bytes before the ids, then the 2-byte ids, then 4-byte values aligned to the end of the record. So the encoder and decoder disagree on where the ids start. The rounding is also too tight: with two ids, 12 stays 12, which leaves no room for the two leading bytes. I will size the buffer as the ids and values plus two spare bytes, rounded up to a multiple of 4, and put the ids at offset 2. The values stay aligned to the end. Three ids still give 20 bytes, and two ids now give 16.

On the decode side, a record's checksum sits at Ind + 0 and covers Ind + 4 through the end of the record. The payload starts at Ind + 8. Parameters is currently allocated and copied as ySize - 10, which is two bytes short of the real payload of ySize - 8. Since the values end the record, this drops the tail of the last value. I will copy ySize - 8 bytes. Count = (ySize - 10) / 6 stays as it is, because it already accounts for the 8-byte header and the 2 spare bytes. I will fix the comment's example to match: a 28-byte record, which is 20 bytes of payload plus the header, gives 3 variables. Separately, the V3 block reads its two values from absolute offsets 16 and 8, so it only works when that record happens to start at 0. Those offsets should be relative to Ind, like every other read in the loop.

In the save path for controllers that get an image built locally, the code erases fsVars first and then calls EncodeFlash(Opt). EncodeFlash is where validation such as the strictly ascending encoder compensation check probably throws. An exception there leaves the section erased and unwritten. The fix is to build the image before erasing. I prefer this to catching the exception and trying to restore the old contents, because nothing destructive happens until we know we have something to write.

FlashVarTable2VarList walks every grid row from 0 and writes into FlashVars.Vals[ix]. The grid, however, begins with VarsTblDesc.Length descriptive rows that are not flash variables. The variables themselves map into Vals starting at tblFlashVarsIndex. The loop should start at VarsTblDesc.Length and write to Vals[Row + tblFlashVarsIndex - VarsTblDesc.Length]. I still need to check that the table is populated with the same offset, so the reverse mapping agrees.

For edge cases, an empty VarList now produces a 4-byte payload instead of 0, which decodes to a count of 0. That seems fine, but I should check that nothing depends on an empty list writing no bytes.

The tests should cover these points. Saving from RAM and reopening the form should show the RAM value, for example KP at 2.5, taken from flash. After saving a good image, importing a non-ascending encoder table should report the ordering error and leave the flash bytes identical to the saved image, where before the section was erased. A round trip of ToFlash into DecodeFlash with two and with three ids should recover every id and value exactly, including the last one.